The class that holds block materials has a prefixed name, obleTro_BlockMaterialHolder. It is unclear, it stands out from the rest of the codebase, and it makes every call site harder to read. The class should be renamed to a plain, descriptive name, and every user of it should be updated: item mesh generation, chunk mesh generation, and chunk setup. Rendering must not change. Blocks and dropped items must get the same textures, UVs and materials as before, and the scene's serialized material data must still load.

In the item mesh builder, ItemMeshGenerator looks up the block's first texture index through the static obleTro_BlockMaterialHolder.blockMaterials table. It then assigns the renderer one of the singleton's obleTro_Fall_Materials, reached through MonoInstance<obleTro_BlockMaterialHolder>.instance. GenFace checks the same table for null. It defaults the UV rect to entry 6, uvs[0]. When the face index is within the block's uvs length, it calls GetUVRect instead. Nothing is broken in that behaviour. The only problem is the class name, which I want to drop in favour of BlockMaterialHolder.

The cleanest fix is a straight rename of the type and updates to every reference, with no logic changes. I'm keeping the field names as they are for now, including obleTro_Fall_Materials, obleTro_Materials and obleTro_Material_Count. Renaming those too would widen the change and risk breaking serialized scene data. In the new holder those fields already carry FormerlySerializedAs attributes pointing at older names, so that mapping has to stay intact. A bigger risk is the MonoBehaviour itself. If the class name and its script file change, the scene component has to keep pointing at the right script. I'll probably need to check the script's meta/GUID handling so the component doesn't become a missing script.

Besides this file, MeshGenerator (AddCrossFace, AddLiquid, AddBox, AddCube, the UV path) needs updating. So do Chunk's constructor and ChunkGameObject.Init, which read the material count and materials. Other references probably exist elsewhere and need a project-wide search. As a test, I'd compare a dropped item mesh and a chunk mesh before and after. The UVs, including the random leaf UV choice and the fallback to entry 6, and the material assignments should match exactly, and the scene should load without missing components.